When the POP3 mail timer hits an unhandled exception before the mail handler exists, building the error report itself throws. The original exception is lost and no diagnostic message goes out. The report should still be produced, with the handler status simply left empty.

In the catch block, the diagnostic text is built from the timer start, the timer range, the current time, oHandler.Status, and the exception's message and stack trace. After that, per the comment, the failure cancels the timer thread. If the exception happened before oHandler was assigned, or if it came from the code that creates it, then reading oHandler.Status throws a NullReferenceException inside the catch. That new exception replaces the one we actually care about, and the report is never built.

I'll use the null-conditional oHandler?.Status. With a null handler it yields null, and string concatenation turns that into an empty string, so the label is followed by nothing and the report is otherwise unchanged. That is simpler than an explicit if/else and keeps the expression as one piece. Nothing else needs to change. A test should force a failure while oHandler is null and check that the report still contains the original ex.Message and stack trace.